Every paged list screen in the Inventory module hardcodes 10 as its page size, both for the initial value and as the fallback when the page-size combo has no selection. Changing the default requires touching many files. The default should be defined once and shared by all these screens.

In this form, the literal 10 appears in three places. It initialises mintPageSize, it is assigned to intTemp when cboPageSize.SelectedValue is null, and it is assigned to mintPageSize again in the handler that resets mintCurPage to 1. Several other Inventory list windows repeat the same pattern. Some of them check cboPageSize and others check cboRowsOfEachPage, and some use SelectedItem instead of SelectedValue. Comments in a few of them already say that the fallback matches the default used elsewhere. That agreement is kept only by convention, so a single shared value in gConst is the clean fix. I am not adding a setting per screen, because every screen wants the same number.

I will reference gConst.DEFAULT_PAGE_SIZE in this file and in the other list windows. Where a file reaches gConst through MyClass, I will qualify it that way. I am not changing the null checks themselves. Any comment that still names the number 10 should probably be reworded. A test should check that a fresh list and a list with no selected size both page by the shared default, and that this default is still 10.